The per-user install folders (local and roaming app data, Documents, Desktop, Start menu Programs) are worked out inline in the Windows install code, separately from the layout type's own per-user construction. The two could drift apart. The Windows side should use one shared per-user resolution so every caller agrees on the same folders.

Today `WindowsInstall.Folders` builds an `InstallFolders` by hand. It passes `Environment.GetFolderPath` for LocalApplicationData, ApplicationData, MyDocuments and DesktopDirectory. For Programs it uses the special folder when that is non-empty, and otherwise falls back to "Microsoft\Windows\Start Menu\Programs" under roaming app data. `InstallFolders` already has a `ForThisUser()` factory, so nothing else needs to change for this to compile. That leaves two places deciding what "this user's layout" means, and a fix in one would silently miss the other. I'd rather keep the knowledge in the type that owns the layout than keep the inline copy and delete the factory. Other platforms or tests can reach the factory without going through the Windows-specific class that carries the shell32 interop.

Before switching, I need to check that `ForThisUser()` keeps the same argument order and the same Programs fallback for an empty special-folder path. If it doesn't, Start menu shortcuts could land somewhere else. The doc comment about the roaming Start menu should probably move with that logic. A test should pin down that the factory returns the Programs fallback under roaming app data when the special folder comes back empty, and otherwise returns the expected folders.